Part of a wider cleanup of leftover noise in the client code. The temperature-unit checks wrap the result of ComboBoxDicUtil.TemperatureTypeDic() in an explicit dictionary cast that adds nothing and makes the line hard to read. The check should read plainly, and what is displayed and sent back must stay exactly the same.

The advanced-config load and save paths both decide the temperature unit the same way. Each compares param.TemperatureType with the first key of ComboBoxDicUtil.TemperatureTypeDic(). On a match, the alarm value is shown or parsed as it is, and on load a stored value of zero or below is shown as 37.3. Any other type goes through CToF. Each comparison casts the method's result to Dictionary<int, string> before reading Keys. The method probably already returns a type that exposes Keys with int keys, so the cast looks redundant. I want to confirm that before I drop it.

I'm leaving the test in both places and dropping only the cast, not pulling the first key into a helper or a cached field. The comments say display and save must use the same test. If I change both occurrences identically, that stays true, and the cleanup doesn't grow into a refactor. FirstOrDefault and the key order are untouched, so the empty-dictionary and ordering behaviour stays as it is. A test should check that a first-key type round-trips the alarm value unconverted and that the other type still goes through CToF.